Purchase receipts, purchase requests and sales orders lose data when they are stored. Rates, prices, amounts and unit conversions are cut to whole numbers, so an exchange rate of 31.12345 or a conversion factor of 2.5 does not come back as entered. The produce flag on order lines and details also needs to survive a round trip. Separately, a brand-new order fails validation because the price and colour confirmation users are treated as mandatory before anyone has confirmed anything, and optional text fields such as reference numbers and contacts are not marked optional. Both problems should be fixed, with tests that pin them down.

Today many money and ratio columns on these entities are declared with a precision but no scale. Examples are Decimal(10) for DocRate, Decimal(5) for TaxRate, Decimal(22) for the amount totals, and Decimal(18) for NumInUnit and StockQty on the request detail. With scale zero the database rounds away every fractional digit. The stored row therefore differs from what the user typed, and any total derived from it drifts. The fix belongs in the column types themselves: DocRate becomes (10, 5), TaxRate (5, 3), the amount columns (22, 4), and NumInUnit and StockQty (18, 4). The comment on the request detail navigation changes to match. It keeps saying Qty and OrderQty are whole numbers, because their scale does not change here.

The second problem is on the order header. PriceConfirmUser and ColorConfirmUser are nullable strings marked [Required], so a new, unconfirmed order cannot pass DataAnnotations validation even though null is the right state until someone confirms. I am dropping [Required] from those two. On the header and the receipt header I am also turning plainly optional strings into string?: SDocNo, SDocType, RefNo through RefNo4, Contacter, Tel, Fax, Email, ItemNo, StructCode, Brand, OrderDocNo and WHCode. That makes the nullable annotations honest about what the schema allows. The order line and detail also carry ColorConfirmUser, and whether those attributes need the same treatment still needs a look.

I would rather fix this in the attributes than in fluent configuration, because the entities already carry their column types as attributes and the tests read the model from them. Changing scale affects the database, so a migration or schema update is probably needed for existing databases. Whether that exists elsewhere in the project needs checking.

For tests, one test builds a receipt, a request and an order set: PUS_Stock and PUS_StockDetail, PUS_Request and PUS_RequestDetail, and SAS_Order, SAS_OrderLine and SAS_OrderDetail. It fills a shared dictionary of fractional values onto whichever of those properties each type has. Values like 31.12345 for DocRate and 938.3720 for AmtMC sit exactly at the intended scale. The test saves the rows, reloads each one by primary key through the model metadata, and compares every value. The assertion uses a tuple holding the type name, the property name and the value, so a failure says which column lost precision. It also checks IsProduce comes back true where present.

A second test saves a new receipt and order with only the Required fields filled and the confirm users left null. It asserts that validating SAS_Order reports no member errors, then reloads the order and checks that PriceConfirmUser, ApprovedUser and the detail's ColorConfirmUser are still null.

Both tests need a helper that fills every [Required] property still null, with "x" for strings or the underlying type's default for nullable value types. Edge cases to watch: a property the dictionary names but a type lacks is skipped via GetProperty returning null. The helper runs after ExampleApp.Filled in the first test, so it only tops up what is missing. Distinct company numbers keep the two tests' rows apart in the shared fixture.